The "exact duplicates" count in the crawl's issue summary, which the SEO report header uses, is wrong. It does not count pages that have a copy. It echoes a number left over from some page, so a site with no duplicates can still show a count. It should count every internal page whose HTML exactly matches another crawled page.

Right now, in the PageInfo pass, any internal page with Page.ExactDuplicates above zero assigns that value to ContentEDCount instead of incrementing it. The row then shows whatever the last such page carried. Worse, the spider has been storing the number of distinct hashes seen so far, so that value is positive for nearly every page. A site of three unique pages would report a nonzero count. I'm fixing the spider so ExactDuplicates means the number of copies crawled before this page. Even so, that value depends on crawl order, and the first copy of a page gets zero. So I won't rely on it for the summary.

Instead, before the loop, I group PageInfos by Page.Hash and skip empty hashes so pages with no hash never match each other. That gives the set of hashes shared by more than one page. For each internal page whose hash is in that set, the count goes up by one, so two identical pages count as 2. One thing to note is that the set is built from all PageInfos, not only internal ones. The test should crawl three distinct pages and expect 0, then make one page a copy of another and expect 2.